Two end-of-level and special-candy rules are wrong today. On a timed level, running out of time always counts as a loss, even when the player has already reached the score target. The player should win if the goal is met and lose only if it is not. Separately, a T-shaped match made of a line of five crossed by a line of three (MatchCross5) does not produce a joker and is not scored like a five-in-a-row. It should do both, as a straight five does. Without these fixes, honest play is punished. The game rules also need test coverage: the mixer and extra-moves boosters, and winning or losing each game mode by its goal.

In BaseGameStateController, the timer branch lowers ViewTimeLeft each frame. Once GameResourceIsLeft is true, it calls SetGameStateTo(GameState.Loose) with no further check and then sets ControllerTimeLeft to 0. The property name is unclear, but here it evidently means the clock has run out. Because the branch never looks at the score, a timed level cannot be won when the timer expires. The score is only compared with the target when the game state is processed.

The fix is to call ProcessGameState() in that branch instead of forcing Loose. ProcessGameState is probably the one place that already judges each mode's goal and emits an EndGameCommand with IsWin. Reusing it keeps the win rule in one spot. I could instead compare the score with ScoreTargets inline and pick Win or Loose there, but that would copy logic the move-limit path already owns and could drift from it. I still need to confirm that ProcessGameState treats "time gone, target not met" as a loss and not as "keep playing". Zeroing ControllerTimeLeft afterwards stays as it is.

For the T shape, CandyFactory maps Match4 to a twist, Match5 to a JockerCandy and MatchCross to a CrossCandy. MatchCross5 is not listed in either switch, so it probably falls through to whatever the default does. ScoreActionsHub likewise gives Match5 400 points but has no MatchCross5 case. The simplest consistent fix is to let MatchCross5 share the Match5 case in all three places: the factory's candy choice, the factory's position choice and the score hub.

The position case needs care. The Match5 branch already checks whether the match is a CrossMatchCombinationInfo and, if so, uses CrossIndex, so a T will place its joker at the crossing cell and not at the middle of a list. An alternative is to have the detector report a T as plain Match5. I'd rather not, because other code may distinguish the two combinations, and adding cases leaves the detector untouched.

Tests should pin both behaviours. In BigMatchMakesASpecialThatFires I add rows "3 BYRYBYBYB", "4 RRBRRGRGR", "5 BYRYBYBYB". The resulting joker at column 2 should fall to row 6 and fire as JockerByUser. I also note why the L-case ends at row 6: its arm lies below the corner. For the timer, TimedLevelIsJudgedWhenTimeRunsOut uses a TimeLimit of 5 with a target of 1 (win) or 1000000 (loss). It swaps once to start the clock, settles, and asserts the final EndGameCommand's IsWin and that Time.time passed 5.

I also want broader coverage of level endings. LevelIsWonOrLostByItsGoal sets MoveLimit to 1 and plays a single YYY swap on row 1 for each of Classic, DropDown, LightUp and Order. It sets the goal either to what that move achieves or to far more, then asserts IsWin and Win versus Loose. DropDown needs one spawn point at column 1 and the ingredient exit at (1, 1). LightUp needs jelly under columns 1 to 3. Finally, a small test checks that the Mixer turns a red candy into a red TwistCandy and that the Moves booster brings LeftMoves to 15.